The CPU message wrapper classes in the messaging layer still log errors through the old network log call, which needs an integer cast of a network log-level enum at every call site. They also call payload methods named LoadMessageBuffer and ReadMessageBuffer. The payload classes and the logging utility have moved to a new API, so these wrappers are out of step with them. The CPU device-name message wrapper should use the current logger and the current payload method names. The error messages and the early-return behaviour on null payloads or superclass read/write failures should stay exactly as they are.

Right now the CPU device-name message class reports every failure path through EvlerioLog.AddNetworkLogMessage. Each call casts EvlerioNetworkLogLevel.LOG_LEVEL_ERROR to an integer, sometimes as (int) and sometimes as (Int32). These paths are a failed base.ReadByteArray or base.WriteByteArray, and a null _messPayload in the load, read and two later CPU methods. The class also passes through to CPUDeviceNamePayload.LoadMessageBuffer and ReadMessageBuffer. The logging now lives in Evlerio.Utilities as EvlerioLogger, and the payload methods are probably renamed to LoadMessage and ReadFromMessage to match the wrapper's own ReadFromMessage override. So this file needs to follow along.

The fix is mechanical. I add a using for Evlerio.Utilities. I replace each old log call with EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, ...) and keep the message text word for word. I switch the two payload calls to the new names. I could keep the old EvlerioLog call alive through a shim, but that would leave the inconsistent casts in place and split logging across two APIs. The sibling message classes for DNS setup, RTC and file-load-begin get the same treatment in lockstep, so this file should match them exactly and not invent its own variation.

Edge cases are mostly about not changing behaviour. Every guard returns what it did before: false for a superclass read or write failure, a bare return in the void methods, and 0 from ReadFromMessage when the payload is null. The cast to CPUDeviceNamePayload stays as it is, so a mismatched payload type would still throw exactly as before. The wording of the "DSP Payload contents are null" and "CPU Payload contents are null" messages stays unchanged, because someone may grep logs for them. I still need to check that CPUDeviceNamePayload actually exposes LoadMessage and ReadFromMessage with the same parameter lists (device ID, parameter ID and value, or just device ID and parameter ID). I also need to check that no other caller in the project still uses the old method names.

For tests, I want to pin down that a wrapper with a null payload returns 0 from ReadFromMessage and logs one error-level entry with the unchanged text. A failing base read or write should return false and log the matching message. With a real payload, a value loaded through the wrapper for a given device and parameter should read back the same through ReadFromMessage. That confirms the renamed payload methods are wired correctly.